In the playback control, the handlers that jump to the end, step forward, jump to the start and step backward, and the clip-preview check that stops at the upper mark, each fetch the playback slider into a local variable named `thumbPos`. The name suggests a thumb position or a numeric value, but the variable holds the `Slider` itself. This misleads anyone reading or changing these handlers. The local should carry a name that says what it holds. Behaviour must not change: the same slider gets the same values, and position requests and pause handling work as they do now.

In several places the control calls GetTemplateChild("PART_SliderPlayback"), casts the result to Slider, and stores it in a local called thumbPos. Then it sets that local's Value. The value is player.MaxPlaybackPosition.Ticks when jumping to the end, player.MinPlaybackPosition.Ticks when jumping to the start, a clamped newPos.Ticks when stepping, and _sliderRange.MaxMarkValue when clip preview reaches the upper mark. After that it calls NewPositionRequest. The problem is only the name. "thumbPos" reads like a position, so a line such as thumbPos.Value looks as if it sets the value of a value. The object is really the whole slider control.

I plan to rename the local to slider in all five spots. That name matches its type and the template part it comes from. I considered pulling the lookup and assignment into a shared helper, or caching the slider in a field when the template is applied, since the code clearly repeats the same GetTemplateChild call. Either option would change structure and possibly timing relative to template application. This task is only about readability, so a plain rename keeps the risk at zero. The clip-preview branch also reads the value back for NewPositionRequest((long)...Value), so that use has to be renamed as well. Each declaration is local to its own try block or if block, so reusing the name slider in each place cannot clash. I should still check that no field or parameter called slider exists in those scopes that the new local would shadow.

No other file should need changes. Nothing outside these methods can reference the local name. Tests are not strictly needed for a rename. If any exist, they should confirm that the slider value and the requested position after jump-to-end, jump-to-start, the two step commands, and the clip-preview stop are the same as before.